Several tests in BoostTests bring a ghost piece onto the board the same long way. They spawn it from the "ghost" prefab, get its BlockPiece, place it at a grid cell and activate it. One copy also resets its rotation. Repeating this clutters the tests and lets the copies drift apart. Each test should say only where the ghost goes, so the setup stays the same everywhere and a new ghost test is short to write.

Two tests repeat the same three steps. Each calls SpawnPiece with LevelPrefabs.Piece("ghost").gameObject and takes the BlockPiece component. It then sets transform.localPosition to bm.GetLocalGridPos(x, y) and calls ActivatePiece. The test that spawns at (12, 10) also sets localRotation to Quaternion.identity before activating, and the one at (3, 8) does not. I want a private static helper beside the existing Touch and At helpers. It takes the BlockManager and the cell, does those steps in that order, and returns the piece. Each call site then shrinks to one line. Keeping the BlockManager as a parameter fits how each test already gets bm from Enter(2).

The one difference is the rotation reset, which the helper leaves out. That only stays safe if a freshly spawned ghost already comes with identity local rotation. The (3, 8) test already relies on that, but I still need to check SpawnPiece and the prefab. If the ghost could arrive rotated, the off-board drag test would measure its two blocks along the wrong axis, and "two columns past its edge" would no longer hold. If that check fails, the reset belongs inside the helper, not back in one test. No other file changes. There is no new behaviour to pin down here. The existing assertions serve as the check: the fall below row 3 with IsUnsafePlacement, and the drag off the board, should pass exactly as before.